Our database integration tests cover only a small slice of the data layer, so regressions in several mapped repositories would go unnoticed. I want real-database tests for these cases. Loading an employee's employments should return the employee name, boss name and default business, and edits to an employment should be saved. A shift model should save and reload with its default model's title. An employee skill should carry its company skill's name, category and type, and should delete cleanly. User sign-in should list active, non-cancelled users only. The assignment selection should offer businesses and departments.

The test class in the DataTests namespace already has a pattern. A test puts rows into the context with Store, gets a repository wired to the real database through Joined(Of T), asserts on what comes back, and deletes its rows with RemoveRows inside a Finally block. The existing partner test follows this and cleans up KundenSet by KundeUID. The repositories I care about next map German-named tables (ADR, ADR_Beschäftigungen, FST_Betriebe, FST_Sollschichtenmodelle, FST_Properties, FST_Benutzer, FST_Abteilungen) onto English model properties. Those joins and renames are exactly what can break without notice, because nothing exercises them against a real schema.

For employments, I store two employees, a business and a boss's employment. Lena then gets two employments, and only one of them has a default business and a boss. Calling GetEmployments with one employment's UID should return both of Lena's employments. I assert on the ordered titles so the result doesn't depend on row order. That pins down that the lookup goes through the employee and not just the one row. On the warehouse employment I check Employee, Boss and DefaultCompany, which tests three separate joins. I then change Title, call MarkAsChanged and SaveChanges, and reload through a fresh repository. A fresh instance matters so the check isn't just reading the context's cache. Cleanup must also remove the boss's employment, so the filter covers both MitarbeiterUIDs.

The shift model and skill tests go in the other direction. They write through the repository's Add and read back the joined fields. The shift model gets a random employment UID that isn't stored, which avoids extra setup, though whether the table allows that probably still needs a look. I use a float BalanceStart of 2.5 because it round-trips exactly. I also check ValidFrom through GetWorkingShiftModel so both read paths are covered. The skill test checks name, category and the PropertyTyp.Kompetenz type, then deletes through a fresh repository and asserts the list is empty. Cleanup still removes ADR_Properties rows in case the delete fails.

Sign-in goes through SelectUserViewModel and not the repository. The filtering could sit in either layer, and testing the view model covers both. I create three users that share a random prefix: one active, one inactive, and one active but with Storno set. I then assert that only the plain name appears among users with that prefix. The prefix keeps the test stable against whatever users already exist in the database. The view model needs an error handler, and I pass one that rethrows so failures show up as test failures and not as swallowed dialogs. I pass Nothing for the dependency I don't need.

The assignment test does the same with SelectAssignmentViewModel and its unit of work. It uses Assert.Contains because other businesses and departments can exist. Both async loads get .Wait(), which is enough here because no UI synchronization context is involved.

Other files need a look. Rethrowing, and whether Joined can build these repository and unit-of-work types, may need support in the test helpers. Any missing mapping these tests uncover has to be fixed in the data layer.